When a basemap tile downloads and decodes fine but the tile cache folder can't be written (for example it is read-only, access is denied, or the disk is full), the tile is lost. It should still be shown from memory and counted as arrived.

In NlscBasemap's fetch path, a successful response is decoded with XyzBasemap.Decode and the image is stored in _raw[key]. Then the code creates the cache directory and writes the bytes to path. Only after that does it increment _downloaded and raise TileArrived. If CreateDirectory or WriteAllBytesAsync throws, the exception escapes before the counter and the event. The image sits in _raw, but nothing tells the renderer, so the tile probably never gets redrawn. The surrounding handler, which still needs a look, may also treat it as a failed download.

I'll wrap only the directory creation and file write in a try block. Its catch filter accepts only IOException and UnauthorizedAccessException, the failures to expect from an unwritable or full cache, and leaves the tile in memory. Other exceptions still propagate, so real bugs aren't hidden. I'm not moving the write after TileArrived, because keeping the order means the arrival signal still marks a tile that has been fully handled. A test should point the cache at an unwritable location and check that _raw holds the image, _downloaded goes up, and TileArrived fires.